A subset of the shared interfaces that gmObjectBase and CommonDataNamedLine implement or consume now lives in a separate interface layer with an isl_interface_ prefix. The old garvotor_interface_ names no longer match: the property, cpixml export, object selection, undo object, DA11 parent couple object, dgm horizon and commonData object node interfaces, among others. As long as gmObjectBase and its partial files still use the old names, the project does not build against that layer. This file of gmObjectBase needs to use the new names so it compiles consistently with its other partial declarations. Behaviour must not change.

gmObjectBase is a partial class. Its inheritance list repeats four of the renamed interfaces in each partial file that declares one: garvotor_interface_property, garvotor_interface_cpixml_export, garvotor_interface_objectSelection and garvotor_interface_UndoObject. This file also uses garvotor_interface_DA11_parentCoupleObject for the local cpo. That local holds the result of da11CoupleLink.IF_GetOriginal(), in two places: the triangulation getter and the method that builds a fresh gmVolumeContainer. When cutHorizonKZ is non-empty, the horizon-cut path stores the result of InterfaceModuleDGM._Instance.IF_GetHorizonByKennziffer in a garvotor_interface_dgmHorizon.

The need comes from those interfaces being renamed to the isl_interface_ prefix. For C#, a partial class's base list is the union of all its partial declarations. The sibling partial files of gmObjectBase are switching these four entries to isl_interface_. If this file keeps the old names, either it no longer compiles, or the class ends up listing two distinct sets of types. Likewise, IF_GetOriginal and IF_GetHorizonByKennziffer probably now return the isl_ types. The locals here are declared with explicit types, so they have to follow.

I considered a few alternatives. A using alias for each old name would hide the rename rather than finish it. Keeping the old interfaces as thin shims deriving from the new ones would leave two names for one contract. Switching the locals to var would make the type question disappear at these sites, but it would mix a style change into a rename. So I am doing a plain textual rename of exactly the affected identifiers. Everything else stays as it is: the order of the base list, the other garvotor_ interfaces such as garvotor_interface_drawable, garvotor_interface_DA11_childCoupleObject and garvotor_interface_objectInformation, and the logic around cpo and targetHorizon. Only the parent-couple interface is renamed, not the child one, and I keep that distinction.

There are edge cases to watch. Each partial declaration's base list must name the new type for every renamed interface it lists, or the build fails or the class gains unintended interfaces. The sibling partials are moving the same four entries, so this file must move those four as well. If any explicit interface implementations in this file are written as garvotor_interface_X.Member for a renamed interface, they need the new qualifier as well; I still need to check for those. Region markers named after old interfaces are cosmetic but worth aligning, as the sibling file does with its objectSelection and cpixml_export regions. This file also refers to the other interfaces without a namespace prefix, so its using directives should probably already cover the namespace that holds the isl_ types; that still needs a look.

Beyond this file, CommonDataNamedLine is being moved the same way for property, UndoObject, commonDataNamedLine, dwgdxf_CHECKEXPORT, and the horizon parameter of CalculateSubObjectsHeightByHorizon. Any override of that virtual method elsewhere has to change its parameter type too, or it stops overriding. Other implementers of the renamed interfaces, and callers of SetNodeVisibility with the ObjectNode type, also need sweeping.

Nothing observable should change, so the main check is a clean build across all partial files of gmObjectBase. A test could assert that gmObjectBase is assignable to each renamed isl_ interface. It could also confirm that the triangulation and volume getters still defer to the DA11 parent when a couple link is set, and that the horizon-cut path still looks up its target horizon by cutHorizonKZ.